Across the UI app-logic code, many methods build a value, store it in a one-use local such as `logic`, `result` or `r_`, and then return that local. This adds noise and reads as if the variable matters. The methods should return the expression directly, with behaviour unchanged.

In this method the code builds a LogicState, pulls out the ReportLState, calls Logic.create with the state, autoscroll, options, report and the report-state fields, stores the result in a local `logic`, and returns it. The local is never read again, so it only adds a line. The same pattern turns up in sibling methods in other classes: closeGrs, removeUnusedArgs, the ufscomp getters and several BarcodeDialog helpers. I plan to handle them all in one consistent sweep rather than leave a mix of styles.

I keep `logicState` and `reportState` as named locals, because `reportState` is read many times and naming `logicState` keeps the long call readable. Only the trailing temporary goes. The argument order and the calls stay exactly the same, so Logic.create receives the same arguments. No new test is needed; the existing tests that build Logic should pass unchanged.